On the production screen, typing in the item search boxes does not give a usable filtered pick list. This applies to the box for the produced item and to the boxes on the ingredient and by-product lines. Users need the catalogue to narrow as they type, so they can pick the right item or variant quickly.

A row should match when its name starts with the term, its UID contains it, or its variant name contains it, ignoring case. Results are sorted by name, then by variant. The popup opens only when something matches. An empty box shows the whole catalogue with the popup closed.

The page already looks up a production item by UID through PelbeVanItemHelper.SearchProductionItem when the UID box is used. There is no shared rule for filtering ItemsModel._itemList.ItemSearchList as the user types into the search boxes. So I am adding the filtering logic that the text-changed handlers can call. It covers both the produced-item list (PreProductionList) and any ingredient or by-product ListBox.

The rule has three parts, all comparing against the term in lower case: the lower-cased name starts with the term, the UID's string form (not lower-cased) contains the term, or the row is a variant with a non-null Variant whose lower-cased VName contains the term. Results are ordered by Name, then by Variant?.VName. I pass the term through PelbeVanDb.MEs first, as the rest of the code seems to do. It is unclear to me what MEs changes, so I need to check that it leaves ordinary search text matchable. When the box is empty I show the full ordered catalogue and force the popup closed, so clearing the box never leaves an empty popup hanging open.

I am writing two methods rather than one because the popup flag lives in different places. For the produced item it is popSearchProduct on productionVM.TempProduction. For ingredient and by-product lines it is popSearch on the PreProductionModel of that line, and each line has its own ListBox. So the line version takes the ListBox and the template as parameters and can be reused across every line. I could make the product search call the line version, but its flag has a different name on a different object, so keeping it separate is simpler. Both methods catch exceptions and only write them to the console. A bad row, for example one with a null Name, therefore leaves the list showing its previous contents instead of crashing the page. The Variant null check prevents the most likely null case. The file also needs the ZendeRix and System.Windows usings, and the class and namespace closing braces must line up after the new members. The XAML wiring to these handlers probably still needs a look.

A test should check that the name match is a prefix match while UID and variant matches are substring matches, that case is ignored, and that a non-variant row or one with a null Variant is never matched on variant name. It should check the order is name then variant, that the popup flag is true only for a non-empty result, and that an empty term gives the full catalogue with the flag false.